In the balloon-pop mode, fruit identity is passed around as bare integers. The serving board maps each fruit tag to a hard-coded number from 0 to 8, and the orange character compares against those same literals to decide which welcome voice-over to play. Nothing ties these numbers to the project's fruit type definitions, so adding or reordering fruits could quietly mismatch them. The IDs should come from the shared fruit type definition so both sides stay in agreement.

Right now the serving board method checks `myTag` against "Apple", "Banana", "Tomato" and the rest. For each match it sets the fruit's local offset and assigns `fruitID` a literal from 0 for Apple to 8 for Special, then calls `ServeFruit()`. In the other file, `FruitServed` on the orange branches on the same literals. It also indexes `voFruitWelcome[theFruit]`, so the integer's value matters: it selects the audio clip. The two scripts agree only by convention. The code already has an enum, `MBoard.MyFruitTypes`, with members named for every fruit, so I will cast those members to int on both sides. I won't introduce a new mapping.

I keep `fruitID` as an int and don't change the method signatures to take the enum type. `FruitServed(int, GameObject)` and the array indexing both want an int, and changing the type would ripple into other callers I'd need to check first. I still need to confirm that the enum's ordinals really are Apple=0 through Special=8. If they aren't, this change would alter which clip plays and how `voFruitWelcome` needs to be ordered. A useful test serves each tagged fruit once and checks that the orange receives the matching ID, plays the matching welcome clip, and sets the right served flag.